Several names in the Data Net System code say the wrong thing, which makes the checks hard to follow and invites mistakes. The title constants are just numbered. In the check for inputs without outputs, a variable called as if it were a destination actually holds the input's location. In the range check, a flag called "out found" actually means a location in range was found. The colour reader calls its alpha byte something unclear. A grid check also hard-codes the "Not in Grid" text that already exists as a shared constant. Names should match meaning, and behaviour must not change.

The title text is built from DNS_Main.Title followed by Title2 and the project name, and Title1 holds the short "DNS" form. The numbers say nothing about what each piece is for. I will rename them to Short_Title and Title_Current_Project and keep their string values exactly as they are, so the label text stays identical. Renaming public constants breaks every reference in the project. Before I finish I have to search for Title1 and Title2 and update each use. I cannot assume the label code is the only caller.

In Check_Inputs_Without_Outputs, the variable Dest is read from the input row's Location_ID. It is then compared with each output row's Origin_ID, together with a Data_ID match. So it is the input's own location, not a destination. Calling it Input_Location_ID makes the comparison read correctly: an input counts as satisfied when some output comes from that location with the same data ID. The logic itself stays the same.

The range check is where the old name does the most harm. Out_Found receives the result of DNSSupport.Locations_In_Range, the loop breaks when it is true, and the location is flagged out of range only when it is false. A name containing "out" next to a true meaning "in range" reads as a double negative. I will rename it In_Range_Found and update the comment that refers to it. The comment's point still holds: the flag starts false for each non-manager location, so one with no other non-manager to compare against counts as out of range. I considered flipping the flag's meaning to match the old name. That would mean inverting the condition, the break and the final test, which is riskier than a rename.

The change also touches two other places. In the colour conversion, the top byte is the alpha, as the comment about 0xFF102030 explains. Calling it A matches the FromArgb(A, R, G, B) call it feeds. In the wire list check, the literal "Not in Grid" becomes DNS_Main.Not_In_Grid. That constant holds exactly the same text, so the comparison does not change, and the two places can no longer drift apart if the text is ever edited.

Since nothing is meant to change in behaviour, tests should pin down the current outputs. The title label with a project name should still read the title, " - Current Project:  " and the name. An input with a matching origin and Data_ID should not be reported, and a mismatch in either should be. A lone non-manager location, or one whose only partners are out of range, should still trigger out of range, and the long-range limit should still apply when either location is long-range. The colour reader should still turn 0xFF102030 into alpha 255 with red, green and blue of 16, 32 and 48. Rows marked "Not in Grid" in the wire list should still be skipped.